The recording settings view model still targets the old Services.Components layer, which has been reorganised into CameraCompanion.* namespaces with renamed enum values and relocated helpers. It no longer builds against that layer. It also never tells the profile dialog whether the camera supports VMD3, so the dialog cannot decide whether to offer that motion type. I want the view model ported to the new layer with the same visibility and enablement behaviour, expressed in the new status values. I also want the camera's VMD3 capability passed through to the profile dialog, so users see the recording options their camera actually supports.

Right now the view model imports Services.Components.Cameras, Configuration, RecordSchedule, StreamProfiles, Storage and several others. It compares against ConfigurationStatus.Success, StorageStatus.Enough and Warning, and RecordingType.EnhancedVideoMotion. It converts cameras with the static CameraConvert.ToVapixCamera, and reads IsVideoMotionSelected directly off the profile dialog view model. All of those have moved or been renamed in the reorganised layer. The neighbouring VideoSettings files are being ported the same way, for example to the ToVapixCamera extension and to ConfigurationStatus.Ok. So the job is mostly to retarget this file consistently with them.

The status checks need the most care. Success maps onto ConfigurationStatus.Ok. CameraUnsupported keeps its name, so the one visibility check that also accepts it stays as it is. The old storage values were Enough and Warning. The new StorageStatus seems to describe where the storage is rather than how much is left, so I'll treat "storage is usable" as SDCard or NetworkShare. That is an inference from the new enum. I still need to check whether it has other usable kinds besides those two, because anything I leave out would hide the recording controls for that camera. The sibling file treats NoStorage as the "not supported" case, which fits this reading.

For the motion buffer choice, the current code lists VideoMotion, Pir, Manual and EnhancedVideoMotion by hand. The new layer appears to offer IsMotionOrCustomType on RecordingType. Calling it keeps this rule in one place instead of a copy that drifts when a new motion type appears. I should confirm it covers exactly those four types, with Vmd3 standing in for EnhancedVideoMotion, so pre- and post-buffer defaults don't change for any type. In ChangeRecordingTypeAsync the install and stop calls for enhanced video motion stay. They just switch on RecordingType.Vmd3 instead.

The new part is VMD3 capability. The camera configuration now carries HasVmd3Support, so I'll store it next to hasApplicationSupport and hasPirSupport when the configuration is loaded. Then I'll pass it into ProfileDialogParameters between the application-support flag and the multi-view flag. That means the ProfileDialogParameters constructor changes too, and every other caller needs the extra argument. Those callers still need a look. The dialog's video-motion selection now lives on MotionSelectionControlViewModel, so GetMotionDetectionWindowAsync reads IsVideoMotionSelected through it.

Other changes follow from this. The class becomes internal, matching the other view models in this area that are already internal, like SplitCameraControlViewModel. I need to make sure IRecordingSettingsViewModel and whatever registers or builds this type can still reach it. Some old usings, such as RecordSchedule, StreamProfiles and Storage, have no direct equivalent namespace. Their types are now spread across the new imports, so I'll drop those usings and keep only the namespaces that actually exist. The ToVapixCamera call becomes the extension form, with the same multi-port and multi-view arguments in the same order.

Tests should pin down a few things. The recording controls are enabled and visible only when storage is SDCard or NetworkShare and the configuration is Ok. The looser visibility path still accepts CameraUnsupported. Motion buffer defaults apply to Vmd3 just as they did to EnhancedVideoMotion. Switching to or from Vmd3 triggers the install or stop call. The camera's HasVmd3Support value reaches ProfileDialogParameters unchanged, for both true and false.